Several test classes (the variant search, sort, keyword, search-stats and document-messages tests) each carry their own copy of the same boilerplate. Each copy creates a one-image folder on disk, adds it as a folder collection, and waits for it to fill. That duplication is noisy and easy to get subtly wrong. I want every such test to get a filled one-image favourite folder the same way, so the tests stay short and consistent.

In VariantSearchTests, each of the "boat" and "harbour" iterations creates a subfolder of m_folder and saves a 40×30 JPEG named after it. It then creates and adds an IFolderCollection and polls GetAllVariants inside RequestPopulateContents, with a 30-second deadline and 50 ms sleeps. Finally it adds the variants to the album. The comment explains the one-image-per-folder rule: the fill's workers race on the database when a folder holds several images. SessionCollectionsTests already has a private AddFavouriteWithOneImage doing exactly this, so I'll move it into DocumentHost as a protected helper and delete the private copy.

The search loop then becomes a single AddVariants call per name. The comment keeps only what the test builds; the race explanation moves to the helper's doc comment. SearchStatsTests saves a PNG for "b", so the helper needs an optional extension parameter that defaults to ".jpg" and picks the PNG format for ".png". Display names stay "boat" and "harbour", so the rating and dictionary lookups are unaffected. The existing assertions should still pass unchanged. The same swap applies to the sort, keyword and messages tests.